Starting a GvG second-round (main-round) battle shows no loading indicator while the create request is in flight, so the player can keep tapping the screen or think nothing happened. The request also still goes through a dedicated typed API helper and sends a fixed battle score, which no longer matches how the other GvG screens call the server. The wanted outcome: creating a second-round battle shows the global loading overlay and calls the server the same way the other GvG calls do. On failure the overlay closes and the usual error/retry dialog appears. Other classes must also be able to trigger the load.

Right now `OnLoad` is protected. It builds a `CreateGvGSecondRoundBattleParameter` with `BattleScore` hard-coded to -1 and an `AttackTurnCountType`, then calls `ObservableAPI.CreateGvGSecondRoundBattleAsync`. On error it hands off to `ApiUtil.OnFail` with a retry that calls `OnLoad` again. Nothing starts or ends the `GlobalNavigatorController` loading overlay. The first-round create/restart, sanctuary entry, and second-round result/get calls now all go through the generic `ObservableAPI.PostApiAsync` with an explicit route. So this per-endpoint helper is the odd one out, and the parameter DTO it fills probably no longer has `BattleScore`, and names the turn field `AttackTurnCount`. That shape is my inference from how the new call is being written; I still need to confirm it against the shared DTO.

I'll follow the first-round pattern. I'll call `StartLoading` before the request and post to "api/GvGSecondRoundBattleApi/Create", typed to return `BattleApiModel`. In the error branch I'll call `EndLoading` first and then `ApiUtil.OnFail`. On success I leave the overlay open, because the battle scene load follows and should hide it. I'll state that in a comment so nobody adds an `EndLoading` to the success path later. The retry re-enters `OnLoad`, which calls `StartLoading` again. That's fine because the failure already closed the overlay, so start and end stay paired. I'll make `OnLoad` public so the screens that kick off the battle can call it directly. The `GvG.ServerApi` and `Alchemy.Utility` usings become unused, so I'll drop them.

I still need to check three things. First, that `OnSuccess` (or the scene transition) really ends the loading, otherwise the overlay would stay open. Second, that existing callers still compile with the wider access. A test should pin down that one failed create leaves the overlay closed and offers retry. It should also check that a successful create keeps the overlay up until the next scene.